This metadata-view nodes file does not build. The time filter code in it uses short level names (Yr, Qtr, MTH, Day) that resolve to nothing. Those names need to mean year, quarter, month and day for the expression factory, so time filters get the intended levels.

The node code earlier in this class builds time expressions with TimeLevels.Yr, TimeLevels.Qtr, TimeLevels.MTH and TimeLevels.Day. No type with those members is in scope. The level type the expression factory takes is probably SimpleTimeFilterMenu.TimeLevels in LanveRel.IntelliAppServices.iMenu, whose members are Years, Quarters, Months and Days. I still need to confirm that signature. The "026's" qualifier on that type is unclear to me, and I won't rely on it.

I could rewrite every call site to the full enum names. Instead I'll add a private nested static class named TimeLevels, with const members aliasing the four enum values, and import the iMenu namespace. That leaves the existing calls untouched. A using alias can't rename enum members, so a nested class is the simplest fit. Being nested, it also takes precedence over any TimeLevels from the enclosing or imported namespaces, which I should still check for clashes. I map only the four names that are used. MTH must map to Months, not Minutes or similar. A test should check that each alias equals its intended enum member and that a filter built with Qtr reaches the factory as Quarters.